JLt needs its pipe's digest value as base64 text bytes on a single line, with no line breaks. Today the encoding helpers only offer base64 output with an explicit wrap choice. A plain one-line form is wanted so the hash component can return the encoded digest simply.

The helpers in this class already turn bytes into base64 bytes. Qy takes the value and a wrap flag: it calls Convert.ToBase64String, inserting line breaks when wrap is true, and passes the text through Ux. S does the same for a slice given by offset and count. The new SHA-256 hash class, Jxo, returns its hash from n() base64-encoded unless P(false) was called. A digest value must be one unbroken string, so every caller would have to remember to pass false. I am adding a one-argument F(byte[]) that forwards to Qy(value, false). That keeps the encoding in one place and does not touch Qy or S, and Jxo calls JqY.F.

A 32-byte SHA-256 hash would not reach the 76-character wrap width anyway, but the helper should not depend on that. Jxo only encodes a non-null value and returns an empty array otherwise, so F does not need to handle null. A test should check that F matches Qy(value, false), never contains a line break even for input long enough to wrap, and gives the expected base64 for a known digest.